The taunt end-to-end test stops after checking that the defender's taunt dialog shows the message and the attacker's name. Nothing checks that pressing Revenge on that dialog starts an attack on the taunter's realm. The test should cover that step, so a broken revenge path fails the test.

Right now the test plays an attack, taps the summary's continue button, and waits for the home realm. It then relaunches as the defender and asserts that the TauntReceiveDialog is active, with the taunt text and the attacker's name. The revenge button is wired in the scene setup through a Tap helper, but the returned button is thrown away. So the test has nothing to tap. I'll assign that result to dialog.revengeButton so the test can reach the real button, the one the attack probably disables while it looks the realm up, rather than calling RevengeClicked directly.

While still in the attacker's session I need to record RealmId, since that is the realm the revenge should target. After tapping, I wait until GameManager exists, its state is tilemap_battle_attack, and SceneManager is no longer switching scenes. Then I assert together that BattleManager's EnemyRealm.id equals the saved realm and that BattleTrigger is Revenge. Checking both pins the target and the reason, so an ordinary attack on some other realm won't pass.